When a silent background download fails, either because the package download errors out or because the downloaded package cannot be unpacked, the updater process never exits. It stays running and keeps later updater runs from starting. A failed download or unpacking should end the wait so the process exits normally.

Today the constructor of UpdateSlientDownloader hooks only two success events: downloader.DownloadCompleted and UpdateFileSystem.ReleaseUpdateFileCompleted. Download() blocks on the signal until ReleaseUpdateFileCompleted fires. If the download raises DownloadError, or unpacking raises AutoUpdateError, nothing sets the signal, and the caller waits forever. This matters more now that the SilentDownload update type is routed to Download() from the entry point and runs without a window. A hung instance there blocks every later updater. The smallest fix is to subscribe to both error events in the constructor and set the same signal. That ends the wait the same way success does. I prefer this over adding a timeout, because a timeout would guess at how long a download can take. I will also update the doc comment on Download().

The test should run Download() on a task with a bounded wait. One case is a normal feed. The other replaces the server package with an invalid zip, which makes unpacking fail. The test should assert that the wait finishes in time and that GetDownloadedUpdates() then returns null.